The new-licence form connects to a fixed local SQL Express database, so it ignores whatever server the console was set up to use. Licences saved here go to the wrong place or fail on any other install. It should use the configured database, as the rest of the console does.

Right now frmNewLic sets ConnectionString to a fixed string: Integrated Security with the Welvelia catalog on .\sqlExpress. Its own doc comment already notes that this differs from LicPurchList and DenialList, which read the DataSource value from the registry. The setup dialog, frmFinalSetup, probably writes that value. So on a machine where the database sits on another server, or uses SQL authentication, SaveLic talks to the wrong database or cannot connect at all. frmEditCostCentre, frmMaintainLic and frmOverLimit have the same fixed string and need the same fix, so all the forms agree.

I'll read HKLM\Software\Welvelia\SoftMeter\Server\DataSource with an empty default, the same call the other forms use. I'm not adding a fallback to the old local string, because that would hide a console that was never set up. With the value missing, the empty string makes the connection fail, which shows the problem. The comment about the fixed string goes, since it won't be true anymore. A test should create the database through frmFinalSetup, which writes DataSource, then save a licence through this form and check that the row lands in that database.